The special offer window closes the moment it opens. Its countdown is never filled in, and its intro effect never plays. The panel should stay open while the offer lasts and show the remaining time as hours, minutes and seconds. It should close only once the offer has expired.

Right now FixedUpdate calls OnDestroy unconditionally, so the first fixed step after the panel appears tears it down. txtTime is never written. The ShowEffect coroutine exists but nothing starts it. I want the setup that fills txtoldPrice and txtAddPersent to also call StartCoroutine(ShowEffect()). FixedUpdate should work out the span from DateTime.Now to PlayerData.instance.specailPackageTime. While TotalSeconds is positive, it writes txtTime as hours, minutes and seconds, each padded to two digits and joined with " : ". Once the span runs out, it calls OnDestroy.

For the hours I use (int)span.TotalHours rather than span.Hours, so an offer longer than a day doesn't wrap. Recomputing from the stored end time on every fixed step keeps the display correct without a local counter. An expiry time already in the past closes the panel right away.

A test should check that the panel stays open with a future end time and shows the formatted countdown. It should also check that the panel closes once the end time has passed.